The dynamic property loading in the Common business object still uses enum member names such as ContentType.Normal and DataTypeEnum.BW2Text. The BW2 framework enums now use other names, so this code no longer compiles. It should build again, and text columns should still be trimmed.

When BOID is 0, the loop walks the table's columns. It adds a property for each column name that is not there yet, using GetPropertyDatatype on the column's DataType and a content type of ContentType.Normal. Then it copies the first row's value, calling Trim when the column's DataType is DataTypeEnum.BW2Text. Those enum member names probably no longer exist. Sibling code is moving to the prefixed forms, such as tString, tDecimal, tBoolean and ctNormal, so I am mapping Normal to ctNormal and BW2Text to tString. The surrounding logic stays as it is.

The only behaviour I care about is that string columns keep being trimmed. So I should check that tString really is the member that text columns report, and not some other text-like variant. I also want to check that ctNormal means the same thing the old Normal did. A test should load a record with a padded text column and confirm the property value comes back trimmed, while non-text values pass through unchanged.